Several tree-node extension methods behave inconsistently when given bad input. The `SetChild` overloads for decorator, dict and list nodes fail with a bare null-reference error when the node is null, while the other helpers throw a clear argument error. `RemoveChild(index)` on list nodes reads the child before checking whether the index is in range. I want all of these to validate their input consistently and fail cleanly.

Most of the extension methods in this namespace begin by rejecting a null `node` with an `ArgumentNullException` naming the parameter. `RemoveChild(ITreeNode_List, int, bool)` does this, for example. The three `SetChild` overloads, for `ITreeNode_Decorator<TChild>`, `ITreeNode_Dict<TChild>` and `ITreeNode_List<TChild>`, skip that guard and go straight to `GetChild` (or, in the list overload, a negative-index check), so a null node gives a `NullReferenceException` with no useful message. I'll add the same guard line to each of them. Reusing the existing idiom is better than adding a helper, since every other method already follows it. In the list overload the guard goes before the negative-index check, so a null node is reported first.

In `RemoveChild`, `node.GetChild(index)` runs before the range check. If the index is negative or at or past `GetCount()`, the implementation's indexer may throw before the method gets to return false. I'll move the lookup below the bounds check so out-of-range indices return false as intended. Tests should cover three things: each `SetChild` overload throwing `ArgumentNullException` with parameter name "node", `RemoveChild` returning false for -1 and for the count value, and a valid removal still working.